The code that builds a new legal-act mark and its attachment entries no longer compiles against the updated shared enumerations. The legal-act type, the attachment relation kinds and the superiority type now live under different names or namespaces. New documents and binary, island and plain attachments need to be created exactly as before, using the current enumeration names.

Right now the new mark takes its type from `LegalActType.Ustawa`. Each attachment gets its `RelationType` by a two-step choice: `isBinary` gives `InternalRelationType.Binary`, otherwise `isIsland` gives `InternalRelationType.Island`, otherwise it falls back to `Attachment`. The superiority type comes from `Common.Enumerations.SuperiorityType.Unspecified`. The shared enumerations have moved on. The legal-act type is now spelled `ustawa`. The superiority enum lives in the `Solmeren.Common.Enumerations` namespace and now has an explicit `Unspecified` member. The relation kinds for attachments are `AttachmentBinary` and `AttachmentDescriptive`.

The simplest fix is to re-point each reference and keep the branching as it is. Binary maps to `AttachmentBinary`, island maps to `AttachmentDescriptive`, and the plain case stays `Attachment`. The aliases used here, `SOLMEREN_Logic` and `SOLMEREN_Common`, are unclear to me, and I need to check that they resolve to the intended namespaces. Another file solves the same problem with a using-alias for `LegalActType`, and that route would also work.

A test should create a blank document and three attachments, one binary, one island and one plain. It should then confirm each stored relation kind and that the mark's type is `ustawa`.